The multiplayer fishing fight borrows the single-player screen's per-sky map tint table and sets up a sky rotation that it never needs, because a multiplayer round always keeps the day sky. The table should become private to the single-player screen, and the multiplayer screen should stop touching it.

Right now FightingUI exposes SKY_MAP_COLOR as public static readonly. That lets FightingMultiUI, while loading the map, grab every active MeshRenderer under the instantiated map into m_pMapMaterial, alias the colour array into m_pMapColor, and reset m_nSkyNum and m_nNextSkyNum as if it were going to cycle skies. A multiplayer round keeps the day sky, so that state is dead weight. Worse, the public field invites someone to start tinting the map. Also, readonly only stops the field from being reassigned: the array's contents can still be written through it by any caller.

I'm making the field private and dropping the multiplayer setup lines. The multiplayer screen still calls the shared LoadSky and LoadMapLight helpers, so it keeps sharing the sky assets without the colour table. I considered handing out a copy through an accessor, but nothing outside needs the table, so hiding it fits the intent better. Next I need to check whether any other code still reads FightingUI.SKY_MAP_COLOR, or uses FightingMultiUI's m_pMapMaterial, m_pMapColor and sky counters, since those would stop compiling or hold stale state. A test should confirm the multiplayer map keeps its untinted day colours for the whole round.